On a checklist task, tapping the action button and then choosing "Add action" in the popup only closes the popup and goes nowhere. Users expect it to open the new-action screen so they can record a corrective action for that task. The UI test should cover this navigation, not just the popup opening.

Right now NavigateToNewActionCommand in the base view model only sets IsActionPopupOpen to false, so the "Add action" button is effectively a dismiss. The obvious fix is to make the command async: close the popup first, then await NavigationService.NavigateToAsync<ActionNewViewModel>(). Navigating through the navigation service, rather than pushing a page directly, keeps it consistent with how the rest of the view model navigates. The comment command stays a plain close for now. That is out of scope here.

The existing test clicks the "No leaks" action button early, then goes on to prompt for the forklift number and exercise search. Once "Add action" navigates away, the check in the middle no longer fits the flow. So I'll move it to the end, after the search assertions. There the test clicks the action button for "No leaks", clicks the "Add action" button, and waits for an ActionNewPage to appear. That pins down the navigation itself. The intermediate checks on IsActionPopupOpen and the "Add comment" text go away. I may still want to confirm that the popup closing is observable elsewhere.